The damage popup (ConcreteDmg) checks the hit type against a bare 2 to decide that a hit is critical. That gives it a larger starting scale and its own top, bottom and outline colours. The magic number hides the meaning and can drift from the hit-type definitions. The check should name the critical hit type, and behaviour should stay the same.

Today ConcreteDmg's constructor tests _hitType == 2 in two places. One sets scaleStart_ and scaleEnd_ to 0.7f instead of 0.4f. The other picks the yellow-to-orange gradient with the dark red outline. The comment says "hit type 2", and nothing in this file says that 2 means a critical hit. The same literal shows up in the recovery-HP popup too. The wider clean-up replaces such literals with the enum IDs that already exist, for example ItemCategoryType, AttrType and EffectType, so I use HitType.ID.DMG_CRITICAL here.

_hitType stays an int parameter, and callers probably pass ints. So I cast the enum to int rather than change the signature, which would ripple out to every caller. I still need to confirm that DMG_CRITICAL really equals 2, or both the scale and the colours change quietly. The recovery-HP popup should get the same replacement. A test should check that a critical hit still gets a 0.7 scale and the critical colours, and that any other hit type gets 0.4.